The shared Ultrawideband API enumerations are missing values the rest of the stack needs. There is no empty value for the PHY data-rate flags and no names for common band-group combinations. Bus types beyond PCI and USB have no names, and neither does a UWB radio-controller device type. Newer devices (Dane-Elec Zen and Stingray, Microsoft SDK devices, unsupported USB controllers) cannot be identified, and there is no way to express a connection that is still initiating. Callers need to name these states explicitly instead of falling back to unknown or raw numbers.

Today the band-group flags enum only has per-group TFI/FFI bits plus TFI2, so anyone who wants "mandatory band group 1" or "groups 1 and 2" has to OR bits by hand. PhyDataRates is a [Flags] enum with no zero member, which makes "no rates" awkward to write or compare. The bus type enum stops at PCI, USB and UNKNOWN (0xFFFF). The physical device type enum has WHCI, HWA and UNKNOWN. The device-model list ends at ValdanoAdminDevice. The last enum here only has Manual and Automatic, and Manual is documented as ordinal 0 so that it is the default.

I want to add the missing members without disturbing anything existing. The combined band-group values are defined as ORs of the existing bits, so they cannot drift from them. For the two bus types and the UWBRC device type I use explicit values 3 and 4, and 3, which sit below the 0xFFFF unknown sentinel. The new device models and Initiating go at the end of their implicitly numbered enums. That keeps every existing ordinal intact, and Manual stays 0 and stays the default. Inserting them alphabetically would look tidier, but it would silently renumber values that other code may store or compare.

Other code probably refers to enum members by different names, so the SDK files that use these enums need a check and update alongside this. A test should pin the numeric value of each existing member and each new member. It should also check that each combined band group equals the OR of its parts, that PhyDataRates' zero value parses, and that the default of the connection-mode enum is still Manual.